Two helpers in AScomp give wrong answers. Converting a fractional number to an int rounds it instead of dropping the fraction, so 2.7 becomes 3 where 2 is expected, and negative values move the wrong way. Also, intersects returns false when two rectangles cross without either corner of the second lying inside the first, as in a plus-sign overlap. Ports and collision logic built on these helpers misbehave.

The int conversion passes toDouble(_Var) straight into Convert.ToInt64. That rounds to the nearest integer, with ties going to even, instead of truncating. So 2.7 becomes 3, -2.7 becomes -3, and 2.5 becomes 2 only by luck. Truncating toward zero with Math.Truncate before the conversion gives the expected integer conversion. The existing masking to the low 32 bits then keeps the wraparound the comment describes, so 4294967297 still becomes 1. I'd rather not add a separate cast path, because that would change the overflow handling.

intersects only asks whether one of _ToIntersect's four corners is inside _ThisRect. A rectangle that passes through the middle, or one that fully contains _ThisRect, is missed. I'm keeping the corner checks and adding a test for overlap on both axes. I use <= so that rectangles sharing only an edge or a corner count as intersecting, and the comment needs updating to say that. Tests should pin truncation for 2.7, -2.7 and 2.5, and the 32-bit wrap. For intersects they should cover a cross-shaped overlap, full containment in each direction, edge-touching rectangles returning true, and clearly separated ones returning false.